The QuickBooks company-file browser view model is an empty class tied directly to MVVM Light's base class. It has no data source and no shared screen behaviour. It should fit the app's common screen pattern and receive the accounts services it needs. Only then can it be built out like the other screens.

Right now QuickBookBrowserViewModel is an empty class deriving from GalaSoft's ViewModelBase. It has no constructor dependencies and nothing to show. The same stub pattern appears across the view models: vendors, customers, meetings and the tools dialogs. I'm moving them all onto our own ScreenViewModelBase and injecting the relevant controller interface. For the browser, that is IAccountsController, the same one the QuickBooks vendors and customers screens use, since company files belong to the accounts area. I keep the controller in a readonly field for later logic.

Unlike the vendors and customers models, I don't set a Title here. The browser probably works more as a picker than a titled tab, though that still needs a look. Switching to a constructor parameter breaks any parameterless creation, so the locator or DI registrations must supply IAccountsController. A test should resolve the view model through the container and check that it builds with the controller.